The message severity for failed attribute parsing still uses the all-caps enum member name `ERROR` in the IFC import readers, such as the ones for IfcOrientedEdge, IfcEdge, IfcPlane and IfcPath, across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas. The Obtevia message types should be referred to in the Pascal-case style (`Error`) that C# callers expect. The readers need to report parse failures under the renamed member so the import code matches the messaging API and keeps compiling once the old spelling is gone.

In the IfcOrientedEdge reader each of the four attributes is parsed with ImportIO.TryFromIfcString: EdgeStart, EdgeEnd, EdgeElement and Orientation. When a parse fails, it sets resOk to false and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a text naming the entity, its id and the unparsable token. It then falls back to a Null entry. The reference entries use IfcId.Null, and the Orientation entry uses a false placeholder. The only problem is the member name. Messaging is probably moving to Pascal-case members, so every reference to `ERROR` has to become `Error`.

I keep the fix to the rename and nothing else. I could add an alias or leave both spellings on the enum, but that would keep two names for one severity and postpone the cleanup. The same pattern runs through many generated readers: IfcEdge, IfcPath, IfcBorehole, IfcPlane in two schemas, IfcCsgSolid, IfcTimeSeriesValue, the draughting pre-defined colour and curve font readers, and others. Some of them use a global:: prefix, and the formatting varies, so I have to catch every variant, including the one-line and interpolated-string forms. The message text, the resOk flags and the Null fallbacks stay exactly as they are. Any other Type members such as warnings may need the same treatment, and I should check where the enum is declared.

The compiler is the main safeguard here, because a leftover `ERROR` will fail the build once the old member is gone. A useful test feeds IfcOrientedEdge a malformed token and checks that the reader returns false. It should also check that exactly one message goes out at the Error severity with the unchanged text, and that the attribute ends up as a Null entry.